Two faults show up when a data access write fails. AddAfterDeleteAsync always works on the main database, even when it is called through a DbBase opened for another configured database. So a "replace all rows" meant for one database can wipe and refill the main one. When its transaction fails, the result still carries the "success" message, which hides the failure text. The ExecuteSqlCommand variants also log their failures as "Execute command success". Writes should go to the database the caller chose, and failures should report failure text. Tests should guard both.

Right now AddAfterDeleteAsync takes its connection from Biz.Db, not from the instance's own Db. Every other method on DbBase works on Db. This one alone ignores which database the DbBase was resolved for. It also sets action.Message to "Delete … entity by where and add list in database success" after it has handled a failed transaction. That overwrites the "作业保存到数据库异常" text that CatchExceptionWithLog just recorded. The three ExecuteSqlCommand catch blocks pass "Execute command success(SQL:…)" as the log text, so a failure reads as a success. The fix is small. I use Db inside the method and set the success message before the IsSuccess check, so the failure path has the last word. I also change "success" to "exception" in the three catch texts. I keep the method's structure and do not rewrite it.

For the database choice, the clearest test is a second data source that cannot work. I copy Main's connection string with the password swapped, register it in Biz.DataSource as "Other", and call DbBase("Other").AddAfterDeleteAsync. It must fail, and Main's rows must still read "D:". Under the current code the call would run against Main, succeed, and leave "E:". I remove the source in a finally block so a failing assert does not leak it into other tests. One edge case: the swap depends on the connection string containing "Pwd=tiger". If the fixture changes that, the Replace does nothing. The call would then succeed against the same server, and the assertion would catch it. A refused login may also surface as a thrown exception rather than IsSuccess false. Either way the result should not be a success, so I do not assert a message there.

In the rollback test I pin the exact failure message "作业保存到数据库异常", not just IsSuccessed. For ExecuteSqlCommandAsync I compare only the first 25 characters, "Execute command exception", because the rest carries the SQL and the serialized parameters. Assertions on other messages probably still need a look.